The lap and position HUD text and the end-of-race result text in checkpoints1 are built through Boo/UnityScript runtime helpers. These scripts should use plain C# string building, so the scripts no longer depend on those UnityScript runtime libraries. The displayed text should stay exactly the same.

checkpoints1 builds its strings with nested RuntimeServices.op_Addition calls. One is the " Lap: … Position: …" text that FixedUpdate writes to staticText every step. The other is the "Position " text that OnTriggerEnter puts into ResultText when the race ends. Those four calls are the only reason the file imports Boo.Lang.Runtime. The UnityScript.Lang import also looks unused in the parts I touch, but I still need to check the rest of the file before I drop it. The checkpoints script, which shares the CarCheckpoint counters, gets the same treatment. There the enemy position labels simply become position.ToString().

Ordinary C# concatenation does the job. CarCheckpoint.currentLap and position are probably ints. In a left-to-right + chain, each one is converted to its decimal text after a string operand. That should give the same output as op_Addition, so I see no need for string.Format or a StringBuilder. A test should check that staticText reads " Lap: 1 Position: 1", spacing included, and that ResultText reads "Position 1" at the finish.